The bank payment verification test fills in the provider by writing the value straight into the bill. That skips the checks and follow-up logic a user triggers by typing into the field, and it uses the code TS4P, which probably would not pass those checks. The test should enter a valid provider the way a user does, and the fixture should still clean up every payment record it leaves behind.

Right now the test saves a payment with bank code TS4B and sum 25, then checks that verifying fails. It then sets "provider" to "TS4P" with a direct dw_1.SetItem call, which goes around whatever item-change handling the window runs, and checks that verify passes and that account_bank records sum_out as 25.00. A provider written this way is never checked, so the test can pass with a code a user could not actually enter. Other tests are moving from SetItem to Type for the same reason. I'll use Type for the provider too, so the value goes through the normal entry path. For the value I'll use T97U, a code this fixture already sets up for its own data. I still need to check that the provider field accepts it. I'd rather use that code than seed a separate TS4P record just for this test.

Verifying now writes a pay_record row under T97U instead of TS4P. So the Clean script must delete pay_record rows for both providers. It runs before and after the tests, and widening it also removes any rows left over from earlier runs. The test still asserts that verify fails with no provider, succeeds once the provider is typed, and that account_bank.sum_out for the bill is 25.00.